In the power-up shop, buying an item and then upgrading it behave differently at exact mana. If the remaining mana equals the charm upgrade cost, the charm button stays disabled right after buying, yet it shows as buyable once the item is reopened. Enchant behaves the same way after a charm. Players should be able to upgrade whenever their mana covers the cost, without reopening the item.

After a purchase, the possess handler re-enables the charm button only when PlayerStatInfo.Mana is strictly greater than actualMenuItem.upgradeCost. The charm handler does the same for the enchant button against secondUpgradeCost. The comments here say _SetBuyInfo uses an inclusive check when an item is opened. That means a player with exactly the cost left sees the button greyed out until they close the item and reopen it. The fix is to make both handlers inclusive, using >= so they match _SetBuyInfo. Making _SetBuyInfo strict instead would wrongly refuse a purchase the player can afford. The IsUpgradeCharm and IsUpgrateEnchant conditions stay as they are.

The boundary case is what matters. A test should set mana to exactly upgradeCost, run the possess step, and expect charmButton to take charmActive with registerInput true. A second test should do the same for enchant with secondUpgradeCost. One mana short should still leave each button disabled. I should also check that the buy handlers deduct the cost inclusively, so a player with exactly enough mana ends at zero rather than being refused.